The spawner's skeet counter in SkeetSpawn is named `coutSkeet`, which reads as a typo. That field decides which stage of skeet is generated. It is reset at start-up and compared against the TOTAL_SKEET thresholds. Another script refers to "the one in SkeetSpawn" when it explains that its own counter is separate, so the misspelling hurts anyone trying to follow how stage progression works. Please give the counter a correctly spelled name. Spawning order, stage thresholds and all other gameplay behaviour must stay exactly the same.

Right now SkeetSpawn keeps a private int, `coutSkeet`, set to 0 where it is declared and again at start-up. On every timed spawn, the update path compares it in order against TOTAL_SKEET1 through TOTAL_SKEET5 to pick STAGE1 to STAGE5, and falls back to STAGE6 otherwise. `genSkeetWithStage` increments it before its switch runs, and the comment there describes that ordering. Nothing is broken. The name simply looks like a misspelling of "count", and that matters because the collision script's comment points readers back to this counter.

The fix is a straight rename to `countSkeet` at every use: the declaration, the reset, the five comparisons and the increment. The field is private, so within this class the compiler catches any use I miss. The field is also not public and carries no serialization attribute in the declaration, so I don't expect a renamed serialized value to be dropped from a scene or prefab. I still need to search the project for the old spelling in case some other script reaches it indirectly. I'm keeping the rename to this one identifier and not restructuring the threshold chain. The increment-before-switch order and the strict `<` comparisons stay exactly as they are, so which spawn lands in which stage does not change.

Other readability renames are happening alongside this one, such as `alfa` to `index` in destroySkeet and an inlined temporary in the trigger script. They are independent. There is no new logic to test. A check would only need to confirm that a fresh run still moves through the stages at the same spawn counts as before.